DateFormatForm no longer lines up with its base class. The OK button, cancel button and separator label it inherits from BaseForm4 are now reached under different member names, and other dialogs built on BaseForm4 are being moved to those names. DateFormatForm still uses the older ones, so it falls out of step and probably will not compile. It should refer to the inherited controls by their current names. Layout, tab order, z-order and the format-preview behaviour must stay exactly as they are.

DateFormatForm's InitializeComponent sets Location and TabIndex on three controls it does not declare itself: btnOk at (204, 196) with tab index 7, btnCancel at (8, 196) with index 6, and label_Hanrei at (4, 188) with index 5. It then calls SetChildIndex on each of them. The format preview handler also uses btnCancel. After rendering a valid pattern into lbl_Result it enables btnCancel. In the catch block it reports "不正なフォーマット書式です" through ErrorReporter.gba and disables btnCancel. CheckedItemsForm and RecordListForm, the sibling forms, now reach the same inherited controls as wt, wu and wv and override wx(). So BaseForm4 probably exposes those names now, and the old ones here no longer resolve.

The mapping has to follow position, not the old labels. In CheckedItemsForm the right-hand button at x 506 becomes wt, the left one at x 8 becomes wu, and the thin separator becomes wv. RecordListForm follows the same pattern even though its old names were swapped. So here btnOk goes to wt, btnCancel to wu and label_Hanrei to wv. I keep every coordinate, tab index and SetChildIndex call in its current order, and I rename the designer comment headers to match. The preview handler keeps toggling the same left-hand control it toggles today, now as wu, and I update the code comment that names it. Whether that is the button the preview ought to gate is a separate question I am not touching here. The names wt, wu and wv are unclear, but renaming the base members back would mean reworking every subclass, so I follow the siblings instead.

The test should be that the project builds and the dialog opens with both buttons and the separator at their current positions and tab order. A valid pattern should update lbl_Result and enable wu. An invalid pattern should show the error and disable wu.